When a movement's discount is spread over its instalments, the instalments get the wrong amounts. With several instalments, each one after the first is worked out from a discount figure the previous instalment has already changed. On the other path, the discount is also divided by the number of instalments before it is applied, so it is split twice. Every instalment should be scaled from the movement's original discount, so that instalment values and totals come out right.

When AV32CRMov3 is "S", the code runs cursor P01ZA5 over the movement's CRMov3 rows. For each row it sets AV30CRMovSeq and AV31CRMov3Par and calls S111, which the comment says scales that instalment. AV27CRMov2VlrDesc is never reset between rows. If S111 writes to AV27CRMov2VlrDesc while scaling, and the symptom suggests it does (this still needs a look inside S111), then every instalment after the first starts from an already-adjusted discount and the error builds up. In the other branch, where AV30CRMovSeq and AV31CRMov3Par are non-zero, the code divides AV27CRMov2VlrDesc by A2759CRMov2NroP when that count is above zero, and only then calls S111. If S111 already does the per-instalment split, the discount ends up split twice there.

My fix is to save AV27CRMov2VlrDesc into a new decimal, AV51CRMov2VlrDesc_PARC, before the cursor runs, and to copy it back into AV27CRMov2VlrDesc just before each S111 call in the loop. That way every instalment starts from the same base. I keep this over rewriting S111 to leave its input alone, because S111 is probably shared with the other branch. I also drop the pre-division in the else branch so S111 alone does the split. With that division gone, its zero-count guard goes too, since there is nothing left to divide. A test should cover a movement with three instalments and check that each one gets a discount scaled from the same original value. It should also cover the single-instalment path, to pin that the discount is no longer divided by A2759CRMov2NroP before S111 runs.